In the first-time marketing entry form, several controls and handlers still carry names from the old "customer type / customer name" terminology. The UI and the data now speak of business types and business names. The combo box is cboBusinessName, yet its selection handler is called cboCustomerName_SelectedIndexChanged. The quick-add buttons are named btnCustomerName and btnNewCustomerType, although they open the customer entry and business type dialogs. This mismatch makes the form confusing to read and maintain. The names should describe what each control actually does, and the form's visible behaviour should stay exactly the same.

Right now the designer file of this entry form creates two small "New" image buttons next to the combo boxes. btnNewCustomerType sits at (352, 75) and its click handler opens the BusinessType master dialog in "AddNew" mode. btnCustomerName sits at (353, 109) and its handler opens CustomerEntry in "AddNew" mode. Both start out with Visible set to false. The business name combo, cboBusinessName, has its SelectedIndexChanged wired to cboCustomerName_SelectedIndexChanged. That handler clears and refills the town, phone and address fields from the selected customer record. Every name describes a concept the form no longer shows.

The cause is simple drift. The form moved to business type and business name terms, but the identifiers were never renamed. A comment in the code-behind even says selecting the customer fires cboCustomerName_SelectedIndexChanged. Anyone reading that has to map the old names onto the new ones in their head. The same mismatch appears elsewhere: the list form's checkboxes and the main menu's "Job Type" item, which is still called mnuCustomerType. So I am treating this as one naming cleanup across these files rather than a fix to one control.

I am renaming rather than adding new controls or keeping aliases. In WinForms the designer field, the Name string, the comment header in InitializeComponent, the Controls.Add call and the event wiring all have to agree, and the handler method in the code-behind has to match the delegate target. I will rename btnNewCustomerType to btnNewBusinessType and btnCustomerName to btnNewCustomer. The second name follows the btnNewProduct / btnNewStaff pattern, since the button adds a customer rather than showing a name. cboCustomerName_SelectedIndexChanged becomes cboBusinessName_SelectedIndexChanged to match its combo. Location, Size, TabIndex, Image and Visible stay exactly as they are, so layout and tab order do not move.

The main risk is a dangling reference. If the handler method is renamed but the designer still points at the old name, or the reverse, the build fails. So the partial class and the designer must change together, including the comment that names the handler. The Name property strings also change. That matters if anything looks controls up by name, through Controls.Find, resource keys or saved settings. I still need to search the project for the string literals "btnCustomerName" and "btnNewCustomerType", and for any .resx entries keyed on those names, before I trust the rename.

Beyond this form, the matching renames go in together. The list form's chkBusinessName becomes chkBusinessType, since its text is "Business Type", and chkCustomerName becomes chkBusinessName. Their CheckedChanged handlers follow. In the main form, mnuCustomerType becomes mnuJobType, with its click handler renamed to mnuJobType_Click. Each of those also needs its code-behind method renamed, and I should check that nothing else in the code still uses the old identifiers. The list form's swap of chkBusinessName needs care: the name is reused for a different control, so any leftover reference would still compile against the wrong checkbox.

Nothing here changes runtime behaviour, so the test is mostly that the solution builds and each form still works. Opening an existing first-time marketing record should still select the business type, then the business name. It should still refill town, phone and address, and then let the stored TownName overwrite the town. The two "New" buttons, when visible, should still open the business type and customer dialogs and refresh their combos. On the list form, each checkbox should still enable filtering on the combo it sits next to.